The firmware upgrade code is hard to read and review. It has misspelled names and comments ("LENGHT", "curent", "globle", "Recived"), throwaway names such as lenTemp and tempByte in the packet builder, and bare numbers (256, 4, 2) where named sizes already exist. The CRC helper's public method has an unclear snake_case name, and the quit-upgrade branch computes an acknowledgement comparison that nothing uses. I want this tidied so the packet layout and the intent of each step are clear, with no change to what goes over the wire or how the upgrade proceeds.

GetNextChunkAndTransmit builds each USB packet as a two-byte length, the command prefix, up to one block of image data, and a four-byte CRC. The code already declares BLOCKSIZE, a length-size constant (misspelled USBLENGHTSIZE) and CRCLENGTH. Even so, the body uses a literal 256 for the block copy, 4 for the CRC in the length sum, and 2 for the buffer size. The last step, placing the CRC, uses the named constants but still subtracts a literal 4. Because the constants and the literals sit side by side, a reader has to check that they agree. The local names firmwareDataTmp, lenTemp and tempByte also hide what each value is.

I will name the locals after what they hold: the block, the packet length, and that length's bytes. Every literal will go through the constants, and I will fix the constant's spelling. I prefer this to deriving sizes from the prefix arrays or adding a helper. The comment beside the code already walks through 4 + 256 + 4 = 264 and a 266-byte buffer, and it should still read true word for word against the constants. Only the variable name in that comment changes.

Swapping int literals for uint constants changes the arithmetic types, so I need to check it. The length sum now mixes int and uint, but the result is still cast explicitly to ushort, so the value is the same. The buffer size becomes a uint expression, which new byte[] accepts. The block copy with BLOCKSIZE picks the long overload of Array.Copy, and the CRC copy already used that overload. The CRC offset, packetLength minus CRCLENGTH plus the length size, cannot underflow, because packetLength always includes CRCLENGTH. On the last, short block the length is still the prefix plus the remaining bytes plus the CRC.

In the MlFwStateQuitUpgradeMode case, the handler resizes data and compares it with QuitUpgradeModeAck, then ignores the result and ends the upgrade whatever the reply was. The existing comment says any reply ends the upgrade. The resize probably only rebinds the handler's local reference, so dropping both lines changes nothing a caller can see. I am not going to make the comparison decide anything, because that would change behaviour. After this, SequenceEqual may have no other use in the file, so the Linq using still needs a look. Elsewhere I will rename curentVer in CompareFwVersion and reAddress in the reply check, and fix the comments that describe subscribing to and unsubscribing from DataReceivedEvent.

The CRC helper's public mycrc32_compute becomes Compute, and its table field and generator get readable names. That means updating every caller: the call here and the test calls. A project-wide search will confirm nothing else uses the old name. Alongside this I will tidy a few redundant pieces in the neighbouring parsing and port-detection code, such as replacing scratch index variables with direct Substring arguments, and removing the throwaway new PortProperty() instances that are assigned and then immediately overwritten.

The tests matter more than the renames here. The existing frame test checks that each frame's first two bytes equal its length minus two, and that the last four bytes equal the CRC computed over the frame. Those assertions, pointed at the renamed method, should pass unchanged, which shows the byte layout is identical for both full and final blocks. The known-vector CRC test, which includes trailing filler bytes, pins that the CRC output itself is unaffected. A final-block case whose size is not a multiple of BLOCKSIZE is worth keeping covered.